The FBPRCU reconstruction plugin no longer builds against the current data-processing framework and parameter classes. It refers to enum members that are spelled differently or do not exist: component GPU options, filter results, log levels, slice orientations, RCU types and interpolation modes. It calls a helper for filtering cancellation exceptions in the wrong form. It also calls a GPU-lock wait that it never defines. Please bring the plugin in line with the framework so it compiles again. The behaviour should stay as intended: GPU fallback to FastCPU, slice extraction, and silent cancellation.

The plugin is written against names the framework does not offer. The component attribute asks for `GPU_OPTIONS.DEVICE_INDEPENDENT`, and `FilterDataObject` returns `Accepted`/`Rejected`. Errors are logged with `LogLevel.Warning`/`LogLevel.Error`. Slice extraction switches on `AXIAL`, `CORONAL` and `SAGITTAL`. GPU handling tests for `FBPRCUType.SingleGpu`, `MultiGpu` and `FastCPU`, the memory-pressure check tests for `FastCPU` and `MultiCPU`, and FastCPU sets `InterpolationMode.NearestNeighbour`. The parameter class this plugin uses already defaults to `FBPRCUType.GPU_AMP` and compares against `CPU_FAST` and `CPU_REFERENCE`. That tells me which vocabulary is current. It is also being moved to `InterpolationMode.LINEAR` and `NEAREST_NEIGHBOUR`, and to `VolumeSliceOrientation.Custom`.

Most of this is a one-to-one renaming, but a few mappings carry meaning. The two GPU types become `GPU_AMP` and `GPU_OPENCL`, and `MultiCPU` becomes `CPU_REFERENCE`. The memory-pressure branch therefore keeps covering both CPU back-projectors, which is what its comment about keeping the whole float volume in managed memory expects. For the filter, I map accepted objects to `PROCESSOBJECT` and rejected ones to `FORWARD`. Objects that are neither an `IProjectionInfo` nor an image stack are then passed on downstream instead of dropped. I think that matches how other components use the result, but the framework semantics still need a look. `GetExceptionsWithoutCancellation` is called as a static `MiscStaticTools` method, not as an extension. `GetVolumeParameter` takes `origin` as `out`. The existing null initialisation of `origin` does no harm.

The one real addition is the GPU-lock wait that `InitAction` already awaits. I could hold the lock for the whole reconstruction, but `Monitor` ownership is tied to the thread. The acquiring thread is not the one that later runs `FinishAction`, so releasing there would throw. The back-projector in use here also runs on the CPU. So I loop over `Monitor.TryEnter(GPU_LOCK, 100)`, checking the token between attempts. Once the lock is entered I release it at once and return `true`. If cancellation is requested I return `false`. That treats the lock as a "wait until nobody else is on the GPU" barrier and never leaks ownership across threads. It returns `Task.FromResult` and blocks the calling thread while it waits. The `await` at the call site still works, though it gives no real asynchrony. `GPU_LOCK` has to be the shared static lock object; its declaration still needs a look.

There are edge cases. Cancellation makes the caller log a warning and drop to `CPU_FAST`. That path then requires `RectificationDone` and forces nearest-neighbour interpolation, which is the documented fallback. `Monitor` is reentrant, so a thread that already holds `GPU_LOCK` passes straight through. When the global GPU switch is set, the lock is never touched. In `FinishAction`, the out-of-range slice handling is untouched: positions at or past the axis size go to the middle slice, negatives pass through, and coronal slices are still flipped up/down.

Elsewhere, the parameter class needs the matching renames. That includes the 5x5 area constant that sets `BufferSize` to 16. Other callers of the old enum names may also need updating, so I should search the project for `SingleGpu`, `FastCPU` and `LogLevel.Warning`.

Tests should pin down several things:
- `FilterDataObject` returns `PROCESSOBJECT` for projections and image stacks, and `FORWARD` otherwise.
- With `Global_GPU_Disabled` set, either GPU type becomes `CPU_FAST` with `NEAREST_NEIGHBOUR`.
- With a cancelled token and the lock held elsewhere, the lock wait returns `false` and the type falls back.
- With the lock free, it returns `true` and the lock is not left held, so a second component can enter it.
- Missing rectification under `CPU_FAST` reports `FBPRCU_NORECTIFICATION` and init returns false.
- Both CPU types register memory pressure.